When the app runs on Mono with German or English selected, opening the page setup dialog fails. The language is set as a neutral culture, which carries no region, and WinForms asks for one. Page setup should work in both languages, with number, date and text formatting unaffected.

The language switch builds the culture with new CultureInfo("de") or new CultureInfo("en") and assigns it to the current thread's culture. Both are neutral cultures. On Mono, a neutral culture has no region, and the PageSetupDialog asks for one, so the dialog breaks. The fix is to use CultureInfo.CreateSpecificCulture for each language. That gives the default specific culture, probably de-DE and en-US, which carries a region, while resource lookup still falls back through the neutral parent. I am not hardcoding "de-DE" myself, so the language code stays the single input.

The same change goes into both branches. The German branch swallows failures, and the English branch lets them reach the outer handler, which reports through the tray icon. That difference stays as it is. A test on Mono should open page setup under each language and confirm that number and date formatting and the translated texts are unchanged.